The battle tests can only reach the lobby. There is no way to open a stage's map with AI opponents, in Free mode or not, so battle behaviour such as Free_map5's fixed starting territories cannot be tested. I want tests to open any stage directly, the way a match starts.

Today the test harness can bring up the lobby of a Free mode host with its player logged in, but nothing takes it further into a stage. Start_the_match is what opens a stage. So I'll add a static helper on Play that does the same steps. It starts from Lobby() and runs "set Ai people" with the AI count. On the NetworkManager2 found on "Mirror" it then sets Free_mode, sets Number_of_players to Player plus the AI count, and clears player1a. It sets player2a to player4a according to whether ai is at least 1, 2 or 3, and sets map_address. It then calls ServerChangeScene("map") and waits 0.1 for the scene to settle. I'm copying Start_the_match's steps rather than clicking through the lobby UI, because that keeps the helper independent of which stages the lobby offers. The AI count only covers one to three opponents. I'm not sure what player1a stands for, so I'm matching the match start rather than guessing.

Opening Free_map5 in Free mode exposes a problem in Territory_script.Flag_movement. Flags 2 to 4 rely on references taken in Start, but a stage can move a flag before that territory's Start runs. I'll look up each flag again by name, the way flag1 already is. The test should open Free_map5 in Free mode with three AIs. It should check that spot10c, spot12a, spot12b and spot1 get powers 1 to 4, and that map_server's Game_Start is true.